In the schedule grid control, three places read a row's UserData as a VybranyPrvekHarmonogramu using a soft `as` conversion right after a null check. These are the redraw loop, a cell-drawing handler and an edit handler. If UserData ever holds something else, the code goes on with a null and fails later, far from the cause. Wrong data should fail right where it is read.

Right now each of these spots checks that UserData is not null and then does `UserData as VybranyPrvekHarmonogramu`. The null check already rules out a missing value. So the only way `as` can give null here is a type mismatch, and the code doesn't handle that case. In the redraw loop, the null goes on to be matched by type and code. In the other two handlers it goes to HarmonogramSingleton.Instance.VratPrvek. The failure then surfaces as a null reference somewhere downstream, or as a silent no-op, and that hides the real problem. In the handler that reads the date from the column, it would get as far as the decimal cast before anything obvious happens.

Since every row that carries UserData should carry a VybranyPrvekHarmonogramu, I'll use direct casts. A wrong type then throws InvalidCastException right at the point of use. I'm keeping the null checks, because rows without UserData are probably header or spacer rows and are legitimately skipped. The other option was to keep `as` and add a second null check. I'm not doing that, because it would quietly ignore a real mistake in how rows are filled. I should still check where UserData gets assigned, to confirm nothing else is ever stored there. A test should fill rows with valid items and confirm that redraw and editing work as before. It should also show that a foreign UserData object now throws at the cast.